This form class is hard to read and review because nearly every numeric value passed to `StringUtil.NToC`, `LTrimStr` or `Str` is wrapped in an explicit `(decimal)` cast. Literals and `DateTime.MinValue` are re-cast to their own types, and boolean results are written as `cond ? true : false`. The noise hides the real logic, especially around the hidden fields and the null flags. I want the code cleaned up so it reads plainly. Behaviour must not change: every hidden field and every echoed attribute must produce the same text, and the null flags must keep the same meaning.

The hidden-field writer sends each numeric Z value back to the page through `StringUtil.NToC` with fixed width and decimals. Examples are the id with 10 digits, the short numbers with 4, and the documentation and provisioning flags with 1. `LTrim` is applied around the result. The init routines zero the A and Z attributes and echo them through `AssignAttri` using `LTrimStr` or `Str`. In almost every numeric call the value is first wrapped as `(decimal)(...)`. Literal zeros are written as `(short)(0)`, and `DateTime.MinValue` is cast to `DateTime`. The null flags for period year, period month and provisioning are set with `((0==A413...) ? true : false)`, and the script loop advances with `idxLst = (int)(idxLst+1)`.

None of these casts change any value. Widening from `short`, `int` or `long` to `decimal` is an implicit conversion in C#, so the explicit form only adds noise. A constant 0 assigned to a `short` field converts implicitly. `DateTime.MinValue` is already a `DateTime`. A comparison already yields a `bool`, so the ternary adds nothing. I plan to drop each of these wrappers in place and leave everything else alone: field names, widths, separators and the order of the calls. Adding a formatting helper is the alternative the repetition suggests, but it would alter the call shape across the whole class and make review harder, not easier.

The point I must check before trusting this is overload resolution on `StringUtil.NToC`, `LTrimStr` and `Str`. If those methods only take `decimal`, passing a `short` or `long` binds exactly as before. If they also have, for example, a `double` or `long` overload, removing the cast could make a call ambiguous or pick a different method. That method might round or format differently. I still need to look at those signatures. `idxLst` also needs a look: dropping the `(int)` on `idxLst+1` compiles only if `idxLst` is itself an `int`. The cast suggests it is, but I should confirm.

Several edge cases follow from this. The null-flag semantics have to be identical: the year, month and provisioning flags end up true exactly when the value is 0, and false otherwise. The intermediate assignment to false before the echo stays where it is. The one-digit `Str` output for the documentation and provisioning flags must keep its width, so a 0 still goes out as a single character. The date-time fields keep their `TToC` arguments untouched, including the differing fifth argument between the hidden copy and the echoed value.

The same pattern appears in the sibling files of this form, and they should be cleaned the same way so the code stays consistent. Those files cover the mode predicates `IsIns`, `IsDlt`, `IsUpd` and `IsDsp`, the `Backcolor` assignment, and the `IsConfirmed` reset. They also include the range check on the posted id, which compares a `decimal` against `Convert.ToDecimal(9999999999L)` where a plain long literal converts implicitly. I will leave the `(short)` casts on the parsed `CToN` results, because those are narrowing conversions and are required.

A test should pin down the rendered output rather than the source. For a record with id 42, the hidden id field must be "42". The short numbers, state, and period year and month must come out unpadded. The one-digit flags must render as before. After `InitializeNonKey0Y39`, the A and Z values must be zero or empty, and the three null flags must all be true. A year of 2024 must leave its flag false. The mode predicates must return true only for their own mode string.